When the shop's item fetch fails, clicking the Shop button again does nothing, so the shop stays empty until the object is recreated. A failed load should be retried on the player's next click of the Shop button, so a brief network problem doesn't leave the shop permanently unfilled.

In the click handler, when the object is active and the clicked button is ButtonName.Shop, the code checks IsGet. If it is false, it sets IsGet to true and then issues the request. The callback only has a success branch, which fills the shop and, if Fade is set, triggers HideTriggerName and deactivates it. When the request fails, IsGet stays true. Every later click then skips the fetch, and only recreating the object resets the flag, as the existing comment admits.

The fix is an else branch on the success check that sets IsGet back to false. Setting the flag before the request still blocks double clicks while a request is in flight, so I prefer this over moving the assignment into the success path. I also need to update the comment. The failure path probably doesn't hide Fade, which still needs a look. A test should fail one fetch, click again, and assert that a second request is sent.